When the assistant sends an email through the mail toolbox, it goes out immediately. A person who sends by hand gets the Undo Send delay and the banner with Undo. Assistant-sent mail should wait the same delay so the person can take it back, and it should still go at once when no delay is set.

Right now MailToolbox.Send adds the plan's item to Outbox.Shared. For an unscheduled item it calls SendNow right away, so the Undo Send setting never applies to mail the assistant sends. I want an unscheduled item to get SendAt set to now plus Outbox.UndoDelay before it is added. Then the outbox timer sends it, just as it does for scheduled mail, and the banner's Undo can take it back with Outbox.Shared.Take and reopen it in compose. A scheduled item keeps its own time. A delay of zero still goes through SendNow, and the reply text should say the message is waiting and for how many seconds.

The test runs off Windows, where DispatcherQueue.GetForCurrentThread isn't available. Outbox's constructor should therefore guard it with OperatingSystem.IsWindows and leave itself without a timer there. The test should set UndoDelay to 10 and check that the reply starts with "Waiting to go to". It should also check that the item sits in the outbox with SendAt more than five seconds out and no Failure, and that Take removes it. App.ShowBanner probably needs a look to make sure it tolerates running with no UI.